When the car drives up a slope, its heading swings even though the wheels have not turned. On the 5-degree road 2, where the wheels line up along x, the car should keep its yaw at 0 rather than rotating by -5 degrees. Heading should come only from the wheels' positions in the ground plane, not from their height.

Right now in effCarRun, frontR is computed as Atan2 of the x difference and the y difference between wheel 0 and wheel 1, then has 90 subtracted. In Unity, y is the vertical axis, so this angle mixes height into the heading. With wheels 0 and 1 lying along x, a pure yaw reading would give 90 and then 0 after the subtraction. But when the road tilts about z, the height difference between the wheels changes with x. That pulls the result away from 0, which is why the car ends up yawed to 355 on road 2. A heading belongs in the ground plane, so the second argument should be the z difference instead. The comment should say "in the ground plane" so the axis choice is explicit.

The 90-degree offset stays as it is, and so does the side-tilt calculation that follows, which still uses height and z between wheels 0 and 2. Tilt is a separate concern from heading. The road-2 test should expect frontR near 0 and car euler angles of (0, 0, 0), while still checking that every wheel sits lunOffset above the sloped surface.